The settings form in RegistryImport.UI has a private method with a misspelled name, UpdateCompontent. It is the method that loads the login-creation algorithm and school abbreviation into the form's controls and saves them back to the settings. Inside it, the local variable that holds the chosen LoginCreationAlgorithm is called laName, which reads like a string name rather than an enum value. Both names make the code harder to search and to read. They should be corrected so the code says what it does, without any change in how the form loads or saves settings.

UpdateCompontent(bool load) does two jobs. When load is true, it reads Properties.Settings.Default.LoginCreationAlgorithm. If the string is not empty, it parses it into a LoginCreationAlgorithm, and otherwise it falls back to NameAndSurname. It then switches on that value to check either algorithmNameAndSurname or algorithmFronter. When load is false, it builds the enum value from algorithmFronter.Checked, stores its ToString() in the settings along with schoolAbbreviation.Text, and calls Save(). The only problems are the names. "Compontent" is a typo, and laName holds an enum, not a name. That is confusing because the string read from the settings sits right next to it as algName.

This is a pure rename. I fix the method name to UpdateComponent and rename laName to loginAlgorithm in both branches. Each branch declares its own laName in a separate scope, so both declarations and every use have to change together. The method is private, so its callers should be inside this class: the constructor calls it with true after InitializeComponent(), and Ok_Click calls it with false before Close(). Both calls need the new name. I'll still search the project for UpdateCompontent to confirm nothing else refers to it, for example a designer file. I am leaving algName alone, because it really is the string name.

The stored setting value and the enum members do not change, so existing saved settings still parse the same way. Nothing needs a new test, since behaviour stays identical. A round-trip check would still pin that down: save with Fronter selected, reopen the form, and expect algorithmFronter to be checked. With an empty setting, algorithmNameAndSurname should be checked. A successful build would confirm the rename is complete.